When picking a device whose communication card is active, the loop stores the status-constants object in a local called `flag`. That name reads like a single bit value, not the constants holder it is. Rename the local for readability. The selection logic must stay exactly as it is.

Right now the loop over devices fetches block (4, 1) from each device's EnhancedDataExechange. It casts the block to WendyComCardStatus and creates a ComCardStatusConst in a local named `flag`. It returns the first device where wss is non-null and every bit of RS485SBUSACTIVE is set in Statusflags. The name `flag` makes the masking expression read as if a flag is being compared with itself. What the object actually does is supply the mask constant. I am renaming the local to `comCardStatusConst` so the check plainly reads as "status flags masked by the constant's RS485SBUSACTIVE".

This is a rename only. I leave the comparison as `(Statusflags & mask) == mask`, so all bits are still required. The null check on wss stays in place, so a missing or differently typed block still skips the card. Nothing outside this local changes. The existing behaviour should stay covered: a card with all bits of the mask set is returned, a card with only some of them set is skipped, and a null status block is skipped.